The AEC data class, and its sibling processing-block data classes, still build their per-channel parameter arrays and outgoing commands from the old command enumeration and an old DM-specific AEC setting enumeration. These no longer line up with the attribute identifiers the rest of the RENRITIA-based code uses. AEC enable, noise reduction, non-linear processing and minimum threshold should all be sent and read with the shared attribute identifiers. The AEC/NR on-off logic must behave exactly as it does today. Without this, device commands can carry the wrong IDs and the code stays tied to the old DM namespace.

Right now the constructor hands each per-channel container a base ID taken from enumCmd. This applies to Sbytes for Aec_Enabled, Noise_Reduction and Nonlinear_Processing, and to Decimals for MinThreshold. When the noise-reduction text changes, FireCmd is called with enumCmd.Aec_Enabled + i or enumCmd.Noise_Reduction + i, so each channel gets its own command. IsAecEnabled, IsNREnabled and the text setter compare and assign Aec_Enabled[i] against enumDMAec_setting members: OnOff, On, OnNR and OnAll. That ties the class to two enumerations from the DM-era code instead of the shared attribute type that the other data classes are moving to.

The fix is to take every command ID from EnumAttrType. Some names differ, so I map them one by one: Aec_Enabled becomes AEC_Enabled, Nonlinear_Processing becomes Non_linear_processing, and MinThreshold becomes Min_Threshold_1. Noise_Reduction keeps its name. The "_1" suffix suggests the attribute list numbers channel entries. Since the code adds the channel index to the base, I still need to check that each base plus up to N-1 stays inside that attribute's own block and does not run into a neighbouring attribute. If the new values are not laid out that way, the per-channel offset would quietly address the wrong parameter.

For the AEC setting I use plain integers rather than carrying the DM enum forward. The way the setter toggles shows the layout. Turning NR off takes 3 to 1 and 2 to 0. Turning it on takes 0 to 2 and 1 to 3. So bit 0 is AEC and bit 1 is NR. IsAecEnabled checks for 1 or 3, and IsNREnabled checks for 2 or 3. I could have declared a fresh enum in the shared namespace, but the values are only used inside this class, and the bit meaning is clear from the two predicates. Before swapping, I have to confirm that enumDMAec_setting really had OnOff=0, On=1, OnNR=2 and OnAll=3. A wrong assumption here would invert states without any compile error.

The edge cases are the no-op transitions. Choosing "Off" when the value is already 0 or 1 must leave aec_changed false. Choosing a non-Off value when the value is already 2 or 3 must do the same. Otherwise a redundant command goes out. The __NoFire and __NoPresetValueChanged guards keep their current behaviour.

This is one piece of a wider migration. The input, EQ, delay and compressor/limiter data classes get the same treatment: enumCmd and eParaID become (int)EnumAttrType, DM.Utils.Util.CloneBools becomes RENRITIA.Utils.Util.CloneBools, and the now-unused RENRITIA.Meters using is dropped. Whatever parses incoming commands back into these containers probably keys on the same IDs and needs a look so both directions agree.

A test should cover the IsAecEnabled/IsNREnabled truth table for 0 through 3, and every NR text transition, including the unchanged ones. It should also check that FireCmd is called with EnumAttrType.AEC_Enabled + i or Noise_Reduction + i for a non-zero channel. Finally, it should assert that the base IDs given to the constructors match the intended attributes.